The expression parser never rejects a function name that is not followed by an opening parenthesis. It should fail with "Missing opening parenthesis after function" when a method token is followed by anything else. Malformed expressions should be reported clearly and not slip through parsing.

Inside the tokenizing loop, the check against `lastTokenWasAFunctionalName` is already in place. It throws an `ArgumentException` when that flag is true and the current token is not `TokenType.OpenParenthesis`. The existing comment even notes that the flag is never set, so the guard is dead code. A method name followed by an operand, an operator, or the end of the string probably goes on into the operator stack unchecked, and it fails later in some less clear way or not at all.

The fix is to set the flag at the bottom of each loop iteration, after the token switch, so it simply records whether this token was a `TokenType.Method`. Assigning it each time, and not only setting it true in the method case, means it clears itself after the following token. That keeps the check to the very next token. I also drop the "never set" remark from the comment.

Tests should cover a function followed directly by an operand, a function at the end of the input (the `EndOfString` token should trigger the throw), and a well-formed call that still parses.